On the module configuration form, the MAC address text box carries the control name of the gateway IPv4 box. Anything that looks up controls by name, such as lookups, UI automation or debugging, can therefore land on the wrong field or find two matches. Please give the MAC input its own correct name. While in this code, the tables behind the extension-module grids and the extension-module counter in the response parser have vague names that make the long handlers hard to follow. Give them descriptive names without changing how the form behaves.

The form's setup code creates `moduleMACAddrInput` at location (190, 168) with tab index 14, but assigns it the Name "moduleGateWayIPv4Input". That string is probably the name of the gateway input as well, so two controls on the form share one name. Nothing about layout or tab order depends on `Name`. Still, any lookup through `Controls.Find`, UI automation, or a tool that keys state on control names would get either the wrong control or an ambiguous result. The fix is to set the Name to "moduleMACAddrInput" so it matches the field. I would still search the project for the string "moduleGateWayIPv4Input" to confirm that no code relied on the wrong name to reach the MAC box.

The second part is readability in the handler that builds the extension-module display. It creates two `DataTable`s named `dt` and `dt1`. The first holds per-module rows: code, name, type, bytes and start address. The second holds a single row of input and output byte totals, plus two start-address columns for certain module types. Because the handler runs for over a thousand lines, with the tables filled far from where they are declared, `dt` and `dt1` give no hint of which grid each feeds. I am renaming them `dtExpandModules` and `dtExpandBytes` to match `expandModuleInfoDataGridView` and `expandMdlBytesDataGridView`, which they are bound to at the end.

In the response parser, the 0x07 marker case reads a count byte into `num1` and then counts it down, reading each module's 3-byte or 5-byte layout. I am renaming it `expandModuleNum`. The loop still decrements the same value to zero, and it is appended to `info` before the loop exactly as before, so the parsed text does not change.

I considered going further: splitting the handler, or addressing columns by name to improve clarity. The existing comments say the headers depend on `defaultLanguage`, so columns must be addressed by index. The `row[0]`/`dr[0]` indexing must therefore stay. A larger refactor would also mix structural risk into what should be a behaviour-neutral cleanup. Plain renames plus the one Name correction keep the change easy to review.

The edge cases are mostly about completeness. Every use of `dt`, `dt1` and `num1` inside their scopes has to be renamed: the `Clear` calls, both language branches of `Columns.Add`, the conditional extra columns for the 877 and EIP types, `NewRow`, `Rows.Add`, and the two `DataSource` assignments. A missed one is a compile error, not a silent bug, unless an outer variable with the old name happens to exist. That is worth checking, since it would keep compiling while feeding the wrong table. The renamed locals must not collide with existing identifiers in the method.

A test should check that the MAC input's `Name` is "moduleMACAddrInput". It should also check that exactly one control on the form answers to "moduleGateWayIPv4Input". For the renames, a regression check is enough: parse a sample response with a 0x07 block and confirm the same `info` string comes out. Then confirm that both grids bind tables with the same column counts, in both English and Chinese, as before.